When a purpose is set to "same as main", the extended-thinking option in the purpose picker is judged against the sentinel selection rather than the model actually used. Thinking should show as supported whenever the effective model supports it, and it should update when the main model changes.

Today `ThinkingSupported` looks up `SelectedModelId` in `AvailableModels`. When the "same as main" sentinel entry is selected, that id is the sentinel's, not a real model. The sentinel entry probably does not carry the main model's `SupportsExtendedThinking`, so the lookup likely yields false even when the main model supports thinking. `EffectiveModelId` already resolves the sentinel to `MainModelId`, so the lookup should use it instead of re-implementing the sentinel check.

There is a second gap. The method that handles main-model changes raises `PropertyChanged` for `EffectiveModelId`, with a comment noting that it changes even though the selection does not. `ThinkingSupported` now depends on the same value, so I need to raise it there too, or bound UI will stay stale. Whether selection changes already notify `ThinkingSupported` still needs a look.

Tests should pin down three things. With the sentinel selected and a main model that supports thinking, `ThinkingSupported` is true. Changing the main model raises a notification for `ThinkingSupported`. An explicit, non-sentinel selection behaves as before.